The disabled `#if false` blocks in the product repository have comments that point to "the built copy" with bare numeric suffixes such as ".4", ".5" and ".6". These cannot be searched for, and a reader has no way to tell which partial-class file is meant. Each pointer should name the actual file that holds the live `UpdateProductsAsync`, `MapAsync` or `GetProductionCapacityAsync`, so the dead code can be traced and judged.

Three `#if false` regions in this file explain why they are disabled. Each one points at a live counterpart only by a numeric suffix. The `UpdateProductsAsync` region says ".6 holds" the built version. The Product-to-ProductBusiness `MapAsync` region says it repeats the one "of .4". The `GetProductionCapacityAsync` region says it repeats the one "of .5". These suffixes mean nothing to someone opening the project: there is no file literally called ".4", so the comment leads nowhere. I'll replace each suffix with the partial-class file that actually contains the method: ProductPersistenceRepositoryBase.UpdateProducts.cs, ProductPersistenceRepositoryBase.Mapper.cs and ProductPersistenceRepositoryBase.ProductionCapacity.cs.

I'm keeping the rest of each comment as it is. That includes the notes that IsTransactional and UpdateProductAsync exist nowhere, that categories and decimal properties are missing, and that no context holds ProductionCapacities. The blocks stay disabled, so compiled behaviour doesn't change and there is nothing runtime to test. The check that matters is that each named file really exists and really defines the method the comment claims. I'll confirm that by searching before I settle the wording. The same stale-suffix pattern shows up in the Tafsil, Sanad, Reception and CustomerCompact repositories. Those get the same treatment so the convention is consistent, and any remaining ".N" references elsewhere still need a sweep.